The Archimedes_m06 mission script no longer builds against the current shared gameplay and camera APIs. Its calls that add the primary objective, find an open spot for spawning the proxy pigs, and ease the camera before the credits no longer fit the helpers they use. The mission should build again and play exactly as before: same objectives, same pig spawning and same ending camera move.

Right now the script leans on shorter forms of three helpers. It registers the primary objective with only its localized text, while the secondary objective already passes a name slot, EvalSecondary and ExecSecondary. It calls FindOpenPosition with just the out position and the faction list { 0, 1, 2, 3 } when spawning "proxy_pig". It calls Camera.SetBehaviorEase with a position, 1 and 0.5 when the three-second credits tween completes. Those helpers probably no longer fill in the trailing arguments for the caller, so each call has to spell them out.

I will pass the values that keep behaviour unchanged rather than change the mission logic. The primary objective gets null for the three trailing slots, because it has no evaluator or executor: this mission ends the session itself, because control moves between factions when one dies. FindOpenPosition gets 1 and SetBehaviorEase gets false. I still need to check that these match what the old shorter forms used, so pig placement and the credits camera ease do not shift. Other missions that call the same helpers probably need the same edit, and I will look for them. A test should load this mission and check that pigs still spawn on open ground for the non-player faction, and that the credits still fire after the camera eases out.